The property formatter code that reads and writes control properties as XML is cluttered with casts that do nothing. Results that already have the right type, such as newly created elements, inner XML text, or child elements looked up by name, are still cast to that type. The casts add noise, trigger analyser and IDE warnings, and make the truly needed casts harder to spot. Clean these up across the formatter classes and the designer controls, without changing the XML that is written or how it is read back.

The formatters build output through `x1.OwnerDocument.CreateElement(...)` and `node.OwnerDocument.CreateElement(...)`, and every result is cast with `(XmlElement)`. `XmlDocument.CreateElement` already returns `XmlElement`, so these casts are identity casts. The same is true where the `DateTimePickerFormat` and `BorderStyle` parsers cast `InnerXml` to `string`, since that property is already a string. In the designer controls, `xt0[activeLng]` and `xt[activeLng]` use the `XmlNode` indexer that takes a name, which returns `XmlElement`, so casting its result is redundant too.

There is no bug behind this. The casts are noise: analysers and the IDE flag them, and they hide the casts that do real work. I want to remove only the identity casts and leave every other line alone. Casts that convert for real must stay. That covers `(XmlElement) xn.SelectSingleNode(...)`, because `SelectSingleNode` returns `XmlNode`. It also covers `(StringCollection)property.GetValue(c)`, the enum casts on `property.GetValue(c)`, and `(System.Windows.Forms.DateTimePickerFormat)Enum.Parse(...)`. I could switch to `var` or turn the downcasts into `as` checks, but both would widen the change past pure cleanup. An `as` in particular would turn an exception into a silent null, and that is a change in behaviour.

For edge cases, a cast to a value's own static type cannot throw and does not change null handling. The null checks on `xTxt` stay exactly where they are. The `DateTimePickerFormat` parse still depends on a missing `Format` node throwing a null reference exception that its empty catch swallows. That happens when `InnerXml` is read on null, not at the cast, so dropping the string cast leaves that path the same. Element names, `InnerText` assignments and the order of `AppendChild` calls are untouched, so the written XML should not change at all.

The same pattern runs through several formatter files and the designer control code. I'm making the same edit in each so the code reads the same way everywhere. Other `CreateElement` calls elsewhere in the project probably carry the same cast, so I still need to search for them rather than assume these are all.

A test should pin down that the output is unchanged. Run Format on a control with a non-empty string collection, a `DateTimePickerFormat`, a Size, and `AllowNumExpr` set to true. Check that the XML string matches what is produced now, then feed it back through Parse and confirm the property values survive the round trip. One case should have no `Format` node and confirm the property keeps its current value. Another should localize `ToolTip` and `Text` with a language child that is present and one that is missing.